Loading an image file into the colour memory should accept its path in the same forms as the rest of the program's file access, where the template bitmap is read back through a FileStream. Today the Read method hands the path straight to Bitmap.

Read currently builds a Bitmap directly from FileName and then clones it into a copy so the file is not left open. The Bitmap path constructor resolves the path its own way. Other file access goes through streams, and SettingManager's Load reads the template with a FileStream. So a path that one route accepts may not work with the other. I want the image to be opened the way everything else opens files.

The fix is to open the file with File.OpenRead and build the Bitmap from that stream, keeping the Clone so the copy stays valid after both usings dispose. I keep the same try block, so a missing file or non-image content still ends up returning -1, as the doc comment says. The doc comment gets a note about the path handling. On the writing side, the template save in SettingManager should also write through a FileStream in Bmp format, so saving and loading treat the path the same way. A test should save a recipe with its image through SettingManager, load it back and check that it is equal. Temp folders are useful for this, and a non-ASCII path is worth covering too.